When saving an outbound document whose detail line asks for more than the stock on hand, and negative stock is not allowed, the warning appears but the quantity is zeroed on whichever row has focus, not on the offending line. This can corrupt a valid line. Only the over-stock line should be reset, whatever the focus is.

The save check walks the detail rows by index. For a row where 是否允许负库存 is not 是, the warehouse is not 总部成品仓, and Qty exceeds stknum, it shows the "库存数：…小于出库数：…" warning. It then calls gvDetail.SetFocusedRowCellValue(colD_Qty, 0) and UpdateCurrentRow, and returns false. SetFocusedRowCellValue writes to the focused row, not to row index. So if the user's focus sits on another line, that line is set to 0 and the bad line keeps its excess quantity. My fix is to move focus to index before the write. That keeps the existing focused-row calls and leaves focus on the line the user has to correct. Writing by handle with SetRowCellValue would also work, but it would not take the user to the line.

In the test, row 0 holds 5 and row 1 holds 4 against 3 on hand. I'll put focus on row 0 before DoSave. After the save I'll assert that the message appears, that the quantities read 5 and 0, and that DataChanged is still true. That proves the focused but valid row is untouched.